When a sound effect is turned down under a voice (for example, the gacha SSR effect dropped to 30 percent), setting it back to the effect volume does not restore its normal loudness: it stays quieter than other effects. Setting an effect's volume to the effect volume should make it sound normal again.

Today ChangeSEVolume writes the given value straight into p.volume for each playing effect with the matching id. But p.volume is probably a per-play factor that is multiplied by m_se_volume when the AudioSource is set. Callers such as ClassLegendRareEffectManager pass absolute levels like GetSeVolume() * 0.3, then GetSeVolume(). So the effect volume is applied twice. At an effect volume of 0.5 the effect drops to 0.075 and "restores" to 0.25, when it should go to 0.15 and back to 0.5.

Changing every caller to pass a bare factor is an option, but callers already think in heard volume. So I want ChangeSEVolume to take the heard level and store _volume / m_se_volume. When m_se_volume is 0 the division is undefined, so I store 0. A value above the effect volume would give a factor over 1, and I need to check whether that gets clamped. The doc comment should say the argument includes the effect volume. A test should set the effect volume to 0.5, play GACHA_GET_SSR, and check the source is at 0.5, then 0.15 after lowering, then 0.5 after restoring.